The code-table lookup and the number-encoding routine in DataEncryption are harder to read than they need to be. GetCode copies its parameter into a throwaway local before a long chain of name comparisons, and the encoding path casts every table entry to object before appending it, although the entries probably already come out as object. I want this noise gone so the name-to-table mapping and the padding logic read plainly. Encoded output, the table chosen for each name, and the null result for unknown names must not change.

GetCode takes a codeName, assigns it to a local called text, and then runs a nested conditional over text: "Money" gives moneyCode, "AutoCheckPoint" gives autoCheckPointCode, "UsingTheme" gives usingTheme, "Theme02" through "Theme11" give their matching tables, and anything else gives null. The local adds nothing. It is never reassigned, and its name clashes in spirit with the text variable that TransformationReinforce uses for its output string, which makes the two methods harder to read side by side.

In TransformationReinforce, the encryption branch walks the digits of the input, looks each one up in "0123456789", and appends codes[digit] or codes[digit + 10] to text through RuntimeServices.op_Addition. After that it pads the result with two random entries from indices 0 to 9 at the front and two from 10 to 19 at the end. Every one of those table reads carries an explicit (object) cast. As far as I know the indexer on UnityScript.Lang.Array already returns object, so the cast should change nothing and only makes the long padding lines harder to scan.

I'll pass codeName straight into the comparison chain and drop the local. I'm keeping the nested conditional and not rewriting it as a switch or a dictionary. A switch would read better, but I want this to be a change with no effect on behaviour, and keeping the same expression shape means the order of checks and the null fallback plainly stay the same. The comment noting that Theme10 and Theme11 share identical tables stays where it is, since it still describes the data.

For the casts, the one thing to check is overload resolution on RuntimeServices.op_Addition. If it has several overloads, for example string with object and object with string, taking out the cast only keeps the same call if the static type of codes[...] really is object. I'll confirm the indexer's declared return type before relying on that. If it returned something narrower, dropping the cast could pick a different overload. That would most likely give the same string, but I'd want to be sure of it. The inner calls that concatenate codes[...] with string.Empty depend on the same check. Nothing outside this file should need to change, because neither method's signature or result changes.

The edge cases are the existing ones. An unknown codeName still yields null, so callers see the same thing as before. The padding still uses Random.Range over 0 to 10 and 10 to 20, so encoded strings remain non-deterministic. The decoding path, including the check that at least one code remains after the padding is stripped, I'm leaving untouched.

A test should pin down that GetCode returns the expected table for each listed name and null for an unrecognised one. It should also check that encoding and then decoding a range of numbers, including zero and multi-digit values, round-trips to the original under each table. Because the output is random, the test should compare decoded values rather than encoded strings, and it can assert the structural fact that each encoded result carries four padding codes around the digit codes.